Violation indicators for homes are not reliably visible when working at the group level. If a home in a group has violations and the group's plat map is set to show all violations, that home's lot should be filled red on the map. Each row in the group's Unit List should also be drawn in the colour the program assigns to that home, and rows with no assigned colour should stay white. Users rely on these colours to find problem homes at a glance, so what actually appears on screen needs to match what the program decides.

The existing tests in ViolationIndicatorTests run UI code on an STA thread through Sta.Run. They do not yet follow a home's state all the way to the pixels on the group plat map and the Unit List. Home 1 with violations is the case I care about. Its lot is saved through SavePlatMap with PolyData describing a square from 10,10 to 60,60. The group gets a blank 120x80 plat image, and the unit stubs are loaded for that group. After that, frmDXPlatMap in the Aggregate toggle state should paint the lot red. frmUnitList should paint each row in whatever GetCustomColor returns for it. If either colour is missing, the screen does not match the program's decision, so whichever rendering path drops it probably needs fixing as well.

I check rendered pixels and not properties. A row whose style carries the right colour can still be drawn over by the grid's own painting, and a map layer can be computed and then not composited onto pbPlat's image. For the map I sample 35,35, which is well inside the lot. I only require red to beat green by more than 40, so the test does not depend on an exact shade or on any alpha blending over the blank plat.

For the Unit List there are several edge cases. dgMain is a DJDataGridView that wraps an inner DataGridView, so I reach the inner grid through its Controls. The form has to be shown before DrawToBitmap, otherwise the layout and the cell rectangles are probably empty. Hidden columns report empty display rectangles, so I use the first visible column. I sample 3 pixels in from the cell's bottom-right corner to stay clear of text and grid lines. GetCustomColor returns Transparent when no colour is assigned, and on screen that should appear as white. The sum of the channel differences only has to stay under 90, which allows for selection tinting or antialiasing.

The test should fail with a message that helps. For the map, the message gives the actual lot colour. For the grid, it gives the row index and the colour that was painted, so it is clear which row lost its colour.